The command code that crops images to a polygon and collects occupied product areas uses the bare type name `Rectangle`. With related designer changes going in, that name no longer reliably means the designer's own drawing rectangle, so the file risks failing to compile or binding to the wrong type. The crop bounds and the occupied-area bounds must keep using the designer's rectangle type, which has a `(-1)` constructor, `DeepCopy`, `Basepoint`, `Orientation` and `GetVertices`. Behaviour must stay exactly as it is.

In the crop path I create a `Rectangle` with `-1` and pass it by `ref` to `CropImagePoly.ConvertBoundaryToPercentage` next to a `System.Drawing.RectangleF`. In the occupied-area path I build a `Dictionary<int, Rectangle>` from `GetBounds(false)` on each product's base `BlockDefinition`. For each product I deep-copy the stored rectangle, set `Basepoint` and `Orientation`, and take its vertices. All of this depends on the short name `Rectangle` resolving to `IXRARIX.BaseDesigner.Drawing.Rectangle`. Once another `Rectangle` becomes visible in this file, probably through an imported namespace such as `System.Drawing`, the short name is ambiguous. If it binds to the other type, the code breaks, because that type probably has none of these members. The file already spells out `System.Drawing.RectangleF`, `System.Drawing.PointF` and `IXRARIX.BaseDesigner.Drawing.BlockDefinition` in full, so writing out the designer rectangle fits the existing style.

I could add a file-level `using` alias for `Rectangle`. But that silently changes the meaning of the name everywhere in the file, including any place that might mean a different rectangle, and the reader has to scroll up to learn which one. Naming the type in full at each use is wordier, but it is local and leaves no doubt.

The `ref` argument must be exactly the parameter type of `ConvertBoundaryToPercentage`. The dictionary value type must match what `GetBounds(false)` returns, and the cast after `DeepCopy` must name the same type. I still need to check the other places in the file that use `Rectangle` without qualification. A build must succeed, and the results should not change: crop bounds, and occupied areas where the shared symbol bounds stay unmodified across products with the same ID.